A key can name an input file and an output file as "input:output". On Windows this fails with absolute paths such as C:\data\in.txt, because the colon after the drive letter is read as the separator. Drive-letter paths should work on either side, and plain relative keys should behave as they do today.

Right now the key is cut with key.Split(':'). split[0] becomes the input file, which is used for the DDPSLogger and the lambda, and split[1] becomes the output when there are at least two parts. A key like "C:\in.txt:D:\out.txt" therefore breaks into "C", "\in.txt", "D" and "\out.txt". Splitting only at the first or last colon doesn't help, because either side can carry a drive letter. So I split with a regex instead. A colon stays unsplit only when a single letter sits right before it, with the start of the key or another colon before that letter, and a backslash comes right after it. That is the shape of a drive letter. Every other colon still separates.

The tests should cover "a.txt:b.txt", a lone "C:\in.txt", which must give a single part, drive letters on both sides, and a drive letter on only one side. They should also check that a multi-letter name before a colon, such as "ab:\x", still splits. The help text that describes the key format probably needs a look too.